The launcher's tests never actually start the engine process. They don't check that it comes up and answers, or that the launcher recognises only a server running from its own install directory as its own. We want an end-to-end test that starts a real engine on a free local port and confirms both behaviours. The point is that the launcher does not join somebody else's server.

Today the test class calls the launcher's private static methods through reflection via `Call`, and sets the private `Url` field through a setter. None of the tests start a real server. I'm adding a test that gets a port from `FreePort` and points `Url` at 127.0.0.1 on that port. It then calls `StartServer` with the test base directory as root and a fresh random temp folder as home, which keeps the run away from any real user data. It waits with `WaitAlive` for up to 20 seconds. Finally it asserts that `IsOurServer` accepts the matching root and rejects an "other" subdirectory of that root. That rejection is the guard against attaching to a foreign instance.

The launched process has to die even if an assertion fails, so the test needs the static `server` field. I'm adding a small `Field` reflection helper next to `Call` and casting its value to `Process` to kill it in a finally block. That means new using directives for System.Diagnostics and System.IO. This probably assumes the engine binaries sit in the test output directory; that still needs a look.